When a machine download reset happens, icons keep their download progress bars even though their download state is gone. The bars go stale and are never cleaned up. Also, icons that are forced to appear locked still get the download overlay. A reset should clear the bars while keeping badges, and force-locked icons should show no download overlay.

Right now `Handle(MachineDownloadResetEvent)` only clears `_downloadingStates`. Each `DownloadingState` holds `ProgressBars`, and the bar entities stay attached to their icons. Later lookups recreate empty states lazily, but those new states know nothing about the old bars. The orphaned bars are never removed. The fix is to walk every state before clearing and dispose each bar's container children. That needs `RemoveAllChildren` with `ComponentRemoveMode.Dispose` on `progressBarEntity.Container`. Badges stay untouched, as the comment promises. Entity work probably has to run on the game thread, so I wrap both the removal and the clear in `_dispatcher.ToGameThreadAsync`. Putting the clear inside the callback keeps it ordered with the disposal.

A test should fire the reset and confirm that the containers are emptied and the states dropped. It should also check that an icon created with `forceLocked` set gets no `DownloadIcon` overlay. That means adding `!forceLocked` to the overlay condition, assuming `forceLocked` is the flag this method already receives.